The legacy code-page conversion service and the session, logging and authentication types around it are moving from "Lanlafen" names to "Tadbir" names. This payroll data-access file still calls the old conversion method. It also passes the workspace-lookup flag by its parameter name. So it no longer fits the renamed API, and the project will not build until it does. The file should use the new names and keep its behaviour exactly as it is: the same fields converted once per row, and the same workspace lookup with automatic database management switched off. The goal is a consistent, compiling codebase.

Today this file converts legacy-encoded text through `_codepageService.fromLanlafen` in several places. It converts the `Name` of each `NameDoubleValueModel` row in two queries, and `MType` for every vacation row, including rows whose value came from a permit's `MorType`. It converts `LoanType` and `LoanNumber` in both loan loops, and `MamooriatDesc` and `MamooriatReason` for each mission. Two methods, the second of which is `GetTSPersonnelRights`, fetch the workspace with `_sysDataAccessLayer.GetWorkspace(wsId, deactivateAutomaticDatabaseManagement: true)`. When no workspace is found they fall back to `PayrollConnection`.

The need comes from the rename happening across the project. Other files now call `fromTadbir` and `toTadbir`, `TadbirUserSession`, `TadbirLogEvent` and `TadbirAuthenticationResult`. A sibling partial class already converts report names and personnel fields with `fromTadbir`. Once the old method name is gone, every call here breaks, so each one has to move to `fromTadbir`.

For `GetWorkspace`, the named argument ties this call to the parameter's name. Passing `true` positionally keeps the meaning as long as the flag is still the second parameter and still a bool. I still need to confirm that against the current signature, because a positional `true` would compile silently against a reordered bool.

I considered leaving a forwarding `fromLanlafen` on the service so this file could stay as it is. That would keep two names for one operation and undercut the point of the rename. A straight call-site rename is small and mechanical, and it matches what the other files do.

I deliberately do not touch where conversion happens. The comments here spell out the intent: each row is converted once, and each loan passes exactly one of the two loops, so no name is converted twice. Moving the calls could introduce double conversion, which would corrupt text. The `DateTime.Parse` handling of mission times also stays as it is; that is not part of this rename. The auth service still uses `LanlafenAuthenticationResultCode` alongside the new result type, so the rename is not finished everywhere. I should not assume that enum has moved.

One edge case matters: whatever the conversion method does with null or empty strings should be identical under the new name. Vacation `MType` and loan numbers can plausibly be null, and that needs a look in the service.

Beyond this file, I should search the project for any remaining `fromLanlafen` or `toLanlafen` calls. The project must build with the renamed service and the `MinoTo` types, such as the new `PayEmpLoan`.

A test should pin down the following:
- a legacy-encoded name, vacation type, loan type and number, and mission description come out converted exactly once;
- a loan kept by either loop is converted once and not twice;
- `GetWorkspace` is still called with automatic database management deactivated;
- a missing workspace still falls back to the default payroll connection.